The main window's "Datei" menu offers no way to start the data imports: the XML import, the dBase import, and the analysis imports from a database and from Excel. Users have to be able to run each of these from the menu. When an import finishes, the patient tree should show the imported data right away, without restarting the program.

Right now the "Datei" menu has new patient, new category, backup, restore and exit. None of the import forms can be reached from it. Each form takes the CTALManager, and the dBase test now drives dBaseImportForm directly by setting uiDBPath and clicking uiStartImport. So the forms are self-contained dialogs, and I only need to open them modally with _talm through the existing showDialog helper. I am putting the four entries in a separate group between the backup items and "Beenden", following the item/menu pattern already used.

Once the dialog closes, the cached business data is probably stale and the tree still shows the old patients. A small import(Form) helper can do three things in order: show the dialog, call CacheController.ReloadCache(), and then reloadTree on the patient list's guid. I would rather have one helper than repeat those steps in four lambdas. I reload even when the user cancels, because CancelAndClose can stop an import that has already written part of its data. The new menu keys ("XmlImport", "dBaseImport", "AnalysedatenbankImport", "AnalyseExcelImport") still need translations. A test should open the dBase form and check that the import lands, with DialogResult OK.